The internal accessors on ModelBackend, SubInstance and AgentTask have cryptic names like fae, fao, fap, eys, eyt and eyx. That makes the orchestration and scheduling code that reads them hard to follow and easy to misuse. They should get descriptive names that say what each one returns.

Each of these records exposes internal pass-through properties whose names carry no meaning. On ModelBackend, fae returns Model. On SubInstance, fao returns agent and fap returns backend. On AgentTask, eys returns id, eyt returns description and eyx returns timeout. Callers end up writing chains like sub.fao.eyt. These chains are used as the key for the dependency graph and completed outputs, and sub.fao.eys is matched against result IDs. In both places, confusing id with description would quietly break matching. I'm renaming them to modelName, agentTask, modelBackend, taskId, taskDescription and timeLimit. I'm keeping them internal and leaving the public members and record positional parameters alone, so serialization and external callers are unaffected. Inlining the record's own properties would also work, but the named accessors keep the call sites readable.

Every use has to move in the same step: the timeout code, the timed-out and failed result construction, the tracing tags, the checkpoint lookups, and the wave/graph keying, including the comments that name the old fields. Behaviour shouldn't change, so the existing tests should still pass. One check worth having is that checkpointed outputs are still keyed by task description and that results still match sub-tasks by task id.